The clan screens have three bugs. When a clan fills up while a player is looking at it, the join is refused with "This clan is full", but the loading wheel just disappears and the player is left with no clan menu. In the list of open clans, the join buttons from the fifth row down all join the same clan, not the one on their own row. When a lord views a clan where a member outranks them, the lord marking and the kick buttons point at the wrong member. Each of these should behave correctly and be covered by tests.

The refusal path for a join that comes back full calls Menu.Popup("This clan is full") and hides CrewLoadingWheel, but CrewOutMenu stays off because it was switched off when the request started. The player then sees an empty pane. The fix is to switch CrewOutMenu back on in that branch. The test fills a clan after Ben has searched for it, by adding Diggers with Join, and then presses JoinCrewButton 0. It checks the popup text, that CrewOutMenu is active in the hierarchy, and that the wheel is off.

For the join rows, the set-up loop wires rows 0 to 3 with fixed indices and sends every other row to JoinCrewButton(4). I will copy i into a local index and use that in the listener. A local copy is needed because a lambda capturing the loop variable directly would be risky. The test makes eight clans and takes row 5 from JoinCrewRows and clan 5 from ListedCrews, probably through the test helper's field access. It invokes that row's PurchaseButtonPositive onClick and expects Saver's CrewID to match. That is why the test file needs UnityEngine and UnityEngine.UI.

The lord case comes from ParseYourCrew. It sets IndexYou, and then only in an else branch sets IndexAdmin. When the viewer is also the admin, IndexAdmin is never set. Making the two checks independent fixes this. The existing kick test let this slip, because Lara sorted first anyway. I will post CrewAdvance.php so that Moe's Progress2 puts him above her. Then I assert "Name: 1. Moe" and "Name: 2. [Lord] Lara", kick with CrewKickButton0, and keep the 1/11 count check and the -1 result from CrewCheck.php.